The design-time metadata getters that check whether they are hosted in Visual Studio call Process.GetCurrentProcess() and never release the Process object they get back. This happens each time the table is built. The check should run without leaking that handle, and its result should stay the same.

In XamPivotGridDesign, the getter checks whether the host is devenv.exe. It does this with a single chained expression that calls Process.GetCurrentProcess(), reads MainModule.ModuleName, and compares that name to "devenv.exe" with ordinal, case-sensitive Equals. The Process instance is thrown away without being disposed. Process wraps a native handle, so each build of the attribute table leaves the handle for the finalizer to clean up. I will bind the process in a using block, read the module name inside it, and assign the bool there, so Dispose runs even if reading MainModule throws.

The comparison and the exception behaviour stay the same. Access to MainModule can still throw, and that exception still propagates out of the getter. The same chained pattern appears in the sparkline, surface chart, map, Gantt, spreadsheet, timeline, barcode and rich-text design getters, and probably others, so I will apply the same fix to each. A test should confirm that the flag is still false in a test runner process and that nothing else about the attributes changes.